Account attributes now record where an account sits on the statements using a clearer location type with readable values such as balance sheet and profit and loss, instead of the old short codes. The MYOB sync code still compares against the old codes and refers to MYOB's Classification by its bare name. It must compile again and behave exactly as before.

Today ConvertToMYOBClassification maps our class letters to MYOB's Classification enum. A becomes Asset, L becomes Liability, E Equity, R Income, C CostOfSales, X Expense and O OtherIncome, and any other letter also falls back to OtherIncome. The balance calculation starts a balance-sheet account's running balance from account.OpeningBalance when attr.location == AccountLocation.BS. AccountAttributes now declares its location as Location, with values such as ProfitAndLoss and, I take it, BalanceSheet, so that comparison no longer type-checks. The bare name Classification is probably now ambiguous too, likely because a type of the same name becomes visible next to MYOB's. I'm fixing it with a using alias, GLClassification, that points at the MYOB GeneralLedger type. That keeps the switch readable and leaves our own naming alone. Writing out the full namespace on every case would be noisy, and renaming our type would ripple through the rest of the project.

The behaviour has to stay identical. Every letter maps as before, unknown letters still default to OtherIncome, and the balance-sheet branch still picks up the same accounts. Any other place that still uses AccountLocation needs a look. Tests should cover each letter's mapping including the default, and check that an account whose attributes have a balance-sheet location starts from its opening balance.